Saving the settings wipes out the existing settings file if any grid row has an empty cell. The error box appears and the save reports failure, but the file on disk is left truncated or half-written, and every saved row is lost. A failed save should leave the previous settings file exactly as it was, so a single blank cell cannot destroy the user's configuration.

Right now the save routine builds an XmlTextWriter directly on the settings path. That constructor creates or truncates the file immediately. The writer then walks the grid rows calling Value.ToString() on each cell. A null cell throws partway through, and the catch shows the message with caption "Error" and returns 0. The finally closes the writer, and whatever partial XML was already flushed stays behind. The earlier file contents are already gone.

I want the writer to target a MemoryStream instead. Only after WriteEndDocument succeeds do I flush the writer and write the buffer to the path with File.WriteAllBytes. Any exception during serialization then happens before the file is opened at all. A temp-file-and-rename approach would also work, but the settings are small, and buffering in memory is the simplest way to avoid touching disk on failure. The finally still closes the writer, which now releases the stream rather than a file handle, so I'll update those comments. The test should set one cell to null, answer the error dialog, check the "Error" caption and the failure status text, then re-read the file and confirm it still has both List rows with the original User value.